The office hazard/occurrence view model says nothing about what kind of report it holds. It cannot tell the screen whether the report is a crew, passenger or third-party accident or illness, an incident, a near miss or an observation. It also does not expose the report's state (closed or draft) or whether the vessel carries passengers. The UI needs these facts to show or hide the right sections.

The view model in the OfficeHazOcc namespace currently has an empty stretch in its properties region, just before the constructor region. It has no place to keep the report type or the booleans derived from it. The screen has no way to branch on accident vs. illness, crew vs. passenger vs. third party, or safe vs. unsafe observation. So I'm adding ReportTypeID and ParentReportType as strings, plus plain bool auto-properties: EquipmentFailure, the crew/passenger/third-party accident and illness pairs, IsIncident, IsNearMiss, IsObservation, IsSafeObs, IsUnsafeObs, IsClosed, IsDraft and IsPassengerVessel.

I'm using separate flags rather than one enum because bindings can use each flag directly. Several flags are also not mutually exclusive: an unsafe observation is an observation, and a closed report can be any type. Every flag defaults to false, which fits a new report. The code that fills these flags from ReportTypeID still needs a look, and so does whether the UI expects IsSafeObs and IsUnsafeObs to be exclusive. A test should check that each known report type sets exactly the flags expected.